The code that builds the pair compatibility PDF is hard to read because of its local names. There are cryptic helpers such as ki4 and kr. Abbreviations are inconsistent: critInt next to critInu, tipFis next to physPct, sInt/sInu. The zodiac icon loader has one-letter names like s and en. A reader has to reverse-engineer what each name means before changing the tips or the table. I want these locals renamed so they say what they hold and follow one scheme (phys/emo/intel/intu). The generated PDF must stay exactly the same.

Today the PDF export for a pair defines a local function ki4. It maps a percent to "высокая" at 67 and above, "умеренная" from 34, and "низкая" below that. A second local function, kr, adds exactly three table cells for one cycle row. After that the code computes crit flags, tip strings and per-partner sine values for the four cycles. The percent and arrow variables already use physPct, emoPct, intelPct, intuPct and intelArrow. The crit, tip and sine names drift from that: critInt, critInu, tipFis, tipInt, tipInu, sInt1, sInu2. "Int" could be read as integer, "Inu" as a typo, and "Fis" as a transliteration. The zodiac icon helper uses en for the English sign name and s for the asset stream.

Nothing is broken in behaviour. The problem is that a maintainer editing the critical-transition tips has to decode which abbreviation belongs to which cycle. When one set of names says intel and another says Int, mixing up the 33- and 38-day cycles is an easy slip. So I'll rename to the scheme the percent variables already use. ki4 becomes levelWord, and kr becomes addRow, since its comment already describes it as adding one row's cells. The cycle names become critIntel, critIntu, tipPhys, tipIntel, tipIntu, sIntel1/2 and sIntu1/2. In the icon helper, en becomes englishName and s becomes asset. I'm choosing renames over extracting helpers or collapsing the four near-identical crit blocks into a loop. A restructure would tangle readability with behavioural risk, and the order of the tips list and of the table cells matters here.

Edge cases are all about not changing semantics. Each rename must hit every use. The sine pairs feed signMismatch and bigGap inside each block, so the 33-day block has to read sIntel1/sIntel2 and the 38-day block sIntu1/sIntu2, with nothing swapped. The tips list order stays tipPhys, tipEmo, tipIntel, tipIntu, and the condition for appending the warning heading must still OR all four crit flags. Inside the critIntel and critIntu blocks, signMismatch and bigGap are locals scoped to each if body, so reusing those names is fine. In the icon helper, englishName also appears in the temp file name, so that interpolation must change too. The using declarations for asset and file keep the same disposal order.

Other files in the same namespace use the same terse style. The About/update code has a redundant asmVersion copy. The window-icon loader also uses s. IsCriticalByHalfPeriods uses p1/p2 and daysFromOne, while PairAverage, SetTabButtonState and TextWithColoredArrow take single-letter parameters. The export handler uses mv, sp and personNameLocal. I'll apply the same treatment there so the codebase reads consistently. PairAverage and the other two are internal, so I should check that no call site passes named arguments that would break. That probably holds, but it needs a look.

The user-visible strings must not change in any of these: the "Физический (23)" labels, the percent formatting and the tip texts. The comment tying the label numbers to the crit periods 23, 28, 33 and 38 still holds after the renames.

A test should pin down output equivalence. For a fixed anchor date and two birth dates, the tips list should hold the same strings in the same order, including the critical-transition section. For cases where exactly one of the intellectual or intuitive cycles is critical, the correct line should appear, which catches a swapped sine pair. The level mapping at 66, 67, 33 and 34 should be checked, along with the half-period crossing (day 23 versus day 22 for period 23). The zodiac icon path should still resolve "Овен" and "Leo".